The page-count calculation in the compound list view model clutters the ceiling division with explicit int casts that look redundant. We want it, like similar spots in neighbouring view models, free of unneeded casts, so readers aren't misled into thinking a type conversion matters there, with paging behaviour unchanged.

TotalPage is computed by checking TotalCompound % pageSize and adding one to the quotient when there is a remainder, but each quotient is wrapped in an (int) cast. If TotalCompound and pageSize are both int, which is probably the case, the division is already integer division and the casts do nothing. I need to confirm their declared types before dropping the casts. If either were wider, the assignment would stop compiling rather than change meaning. I am removing the casts rather than rewriting the ceiling formula, to keep the edit purely cosmetic. The same kind of cleanup applies to the redundant object and interface casts in the related view models.

Results stay the same. A test should pin 100 compounds at 25 per page to 4 pages and 101 to 5. The nearby comment says 101 gives 4, which doesn't match the arithmetic. The test should also check the clamp of CurrentPageNumber after the page size grows.